On the inspection form, tapping a group header neither opens nor closes it, and tapping a question does nothing. Loading the form's questions, the inspector names or an inspection being edited also appears inert. The form should respond to these actions so inspectors can fill it in.

The view model's constructor sets up the data access objects and the apiService, and nothing else. The page's bindings to the commands for loading questions, loading the inspector names, loading an inspection to edit, tapping a question and tapping a group header therefore probably point at nothing. Photos and the per-group OpenGroup flags are never created either. So I'll build both collections and all five commands in the constructor, four of them wired to their existing handlers: UpdateCapacitacion, LoadPreguntasForm, LoadInspeccionAEditar and ItemTapped.

The group toggle is the subtle one. A group can be moved to the end of GroupedForm, so its position there is not its position in OpenGroup. I'll look the group up by Key.Name in a fresh GetGroupedForm(RawPreguntas), whose order doesn't change, flip that flag, and rebuild GroupedForm. This relies on group names being unique. It also relies on OpenGroup holding one flag per group before any tap; I still need to check where that list is filled. Otherwise the index FindIndex gives is past the end of OpenGroup and indexing throws. A test should pin down that tapping a moved group flips only its own flag, and that tapping it again restores it.